The test that checks the sale badge on the map compares its timer against a hard-coded day count. The badge counts down to the server's expiry of 2100-01-01, so the expected number goes stale each day and the test starts failing on its own. The check should stay correct whatever day it runs.

The assertion looks for "EventBadges/CrmSaleTimedBadge(Clone)/Timer: 26681d" in the session output after the player returns to the map. That figure is only the number of days left until the sale expires on the day the literal was written. The badge counts down live, so the test is correct on one date and fails on every later one even though the game has not changed. I'll compute the expected value instead. It is the whole days between the server's 2100-01-01 expiry and DateTime.UtcNow, truncated with an int cast. That needs `using System` at the top.

I'm using UTC so the machine's local time zone can't shift the count. The expiry date is written in the test rather than read from anywhere, so if the server's date ever changes, this test has to change with it. I'll note the date in the comment so that link is clear. The main risk is that the game probably rounds or truncates the remaining days in some other way, or the test runs right at a day boundary. Either could leave the count off by one. I need to check how the badge formats its timer to make sure truncation matches. The rest of the flow stays the same: closing the menu, tapping the badge's settings link, and expecting "[SettingsMenu]".